Searching for a path on ground with no beaches should keep a walker off the map's edge as well as off cells beside water. The world's border is effectively coast, so a path that runs along it is a shore path. The two tests for this search, GroundWithoutBeaches_KeepsOffTheShore_UntilARoadIsLaidThere and Search_TakesTheCheaperRoadDetourOverTheShorterGrassWay, start, end or lay their roads on the border. Once the edge counts as shore, they would no longer check what their names promise. They need layouts where only the intended shore cells are shore.

Both tests lean on the border today. The beach test uses kWallWithGap, searches from (0, 4) to (8, 4), and lays road on row 0 at x 3 to 5 to open a way round. The detour test puts a full row of road on row 0 and searches from (0, 2) to (8, 2). Under the rule that the edge is shore, x = 0 and y = 0 are shore cells. The start points and the road row would then sit on shore. Whether those tests pass or fail would depend on how endpoints and roads on shore are treated, not on the behaviour each test is named for.

For the beach test I'll build a map 11 wide and 7 tall. Water runs down column 5 from y = 2 to the bottom row, and the search goes from (1, 5) to (9, 5). The only way round is over the top. Row 0 is edge and row 1 touches the water at (5, 2), so with no road the search must come back empty. I'm laying road at x 4 to 6 on row 1, not just at (5, 1), because the neighbours of (5, 2) probably include diagonals. That would make (4, 1) and (6, 1) beach too. The test then checks the path is walkable and passes through (5, 1). The comment in the test should say plainly that cells beside water and the map's edge are both shore.

For the detour test I'll pad the grass with a one-cell border all round. The road runs along row 1 from x = 1 to 9, and the search goes from (1, 4) to (9, 4). The path should still be walkable and should use the road cells from x 2 to 8. That shows the cheaper road is taken over the straight grass line through row 4. Start and end are held in locals so the search call and AssertWalkable agree. The pathfinding change itself, treating edge cells as shore, still needs a look to confirm it matches these layouts.